In the registration form, `checkLoginStatus` and `verifyUserInfo` are written in a roundabout way: a flag is set to a default and then overwritten. That makes two simple checks harder to read. Tidy both so each states its result directly, with no change to what the form does.

`checkLoginStatus` builds the path to a "loginTag" file under the application base directory. It sets `isLoginSucc` to true, then uses an if/else on `System.IO.File.Exists` to set it to true or false, and returns it. The starting value is never used, and the branches only copy the boolean. Returning `File.Exists(fullFlagFile)` directly gives the same answer for every case, whether the file is there or missing. In `verifyUserInfo`, `flag` starts as true and is at once overwritten by `verifyUserInput()`. Declaring it straight from that call keeps the same order of calls.

I'm keeping `flag` as a local in `verifyUserInfo` because the checks after it still use and probably update it. The surrounding logic stays as it is. Nothing else in the file should need to change. A test should show that `checkLoginStatus` returns true when the tag file exists and false when it doesn't, and that `verifyUserInfo` still reports an existing user through `lbl_RegMsg` as before.